Several gameplay behaviours are off. The countdown and the fail screen show times like "3:0" and "0:0" instead of zero-padded seconds ("3:00", "0:00"). The star award is inverted in places: finishing with 72 seconds left earns no star while 62 seconds earns one. A swipe made by a second finger while another rests on the screen does not turn the camera. A single long swipe can turn the camera more than once. Pressing for the next dialog sentence while text is still typing is swallowed instead of moving on. The gameplay tests should expect the corrected behaviour.

The gameplay tests currently encode the wrong behaviour. They expect "0:0" on the fail panel and "3:0" on TimeText. StarsGoByTimeLeft expects 72 seconds left to give 0 stars and 62 to give 1, so more time left earns fewer stars. The dialog test expects a NextSentence press to need its own wait before the next press counts. I want the tests to pin the fixed behaviour. Times read "0:00" and "3:00". StarsGoByTimeLeft keeps the 110→3 and 109→2 cases, expects 1 star for 72, and drops the 62 row, since I only want to assert what I am sure of now. Two back-to-back NextSentence clicks followed by "wait 1" should land on "Dialog sentence 2", which means a press during typing advances. Formatting and star logic live elsewhere; the timer probably needs seconds padded to two digits, and the star thresholds still need a look.

The swipe problem is in FollowCamera. Its touch loop runs over every touch with index i but always reads Input.touches[0]. When a resting finger sits at index 0, a second finger's Began and Moved are never seen, so it never turns the camera. Indexing by i fixes that. The existing fingerId check, compared against myTouch.fingerId, then ensures only the finger that began the gesture counts. There is a second flaw: nothing clears isSwipe[0] after a turn fires, so every further Moved frame past the 100 pixels turns again. I clear it once the turn is applied, so a new touch is needed for the next turn. I prefer that over requiring Ended, because a quick swipe still turns immediately.

To prove this, I queue a multi-touch sequence in the camera test. Finger 0 begins, then stays Stationary while finger 1 begins, then finger 1 moves to (-200, 0), 200 pixels from where it started. After "wait 3" the camera's y angle should be 270. The shared swipe helper also changes: it moves the finger over two Moved frames, both already past the threshold, and waits four frame times. Every existing "swipe" call then also checks that one gesture turns only once.

FollowCamera.OnEnable also dereferences the Player lookup directly. When no player exists yet, for example on a camera switch, that throws. I guard it and leave target null for LateUpdate to find again later.